The service keeps two interval counters named `elapsedTime1` and `elapsedTime2`. Nothing in those names says which counter belongs to the audit schedule and which to the average-cost (costo promedio) schedule. Anyone reading or debugging the timer logic has to trace through `esIntervalo_timeAudit` and `EsIntervalo_CostoPromedio` to work out which is which, and that invites mix-ups. These fields should have descriptive names that state their purpose. The behaviour must stay exactly the same. The tests that read these fields by name through reflection must keep passing under the new names.

The service has three TimeSpan fields that track elapsed time between timer ticks: `elapsedTime`, `elapsedTime1` and `elapsedTime2`. `esIntervalo_timeAudit` adds `_timer.Interval / 1000` seconds to `elapsedTime1` and compares the result with `IntervaloAudit`. If the counter is still below the interval, the method returns early. Otherwise it does its work and then falls through to reset the counter to zero. The same reset happens after an exception. `EsIntervalo_CostoPromedio` follows the same pattern with `elapsedTime2` and `IntervaloCostoProm`. The startup path resets all three counters before `td.Start()`. The numbered suffixes carry no meaning, so the only way to know which schedule a counter drives is to read the method that uses it.

I'm renaming `elapsedTime1` to `elapsedTimeAudit` and `elapsedTime2` to `elapsedTimeCostoProm`. These suffixes match the interval fields they are compared against, `IntervaloAudit` and `IntervaloCostoProm`, so each counter sits visibly next to its interval. I'm leaving `elapsedTime` as it is. Its role is different and outside this cleanup, so renaming it too would widen the change for no clear gain. I'm also leaving the early-return-then-reset structure alone, because this is a pure rename.

The rename has to cover every site: the field declarations, the increment and comparison in each interval method, the trailing reset in each, and the reset in the startup block. The compiler catches any direct reference I miss, but it cannot catch string-based access. The tests read these fields through a `Field<TimeSpan>(service, "...")` reflection helper, so those string literals must be updated by hand. I should also search the rest of the project for other reflection or serialization uses of the old names. There probably are none, but I need to check.

The existing audit test already pins the behaviour I care about. After two calls to `esIntervalo_timeAudit`, the counter reads two minutes. After the third call, which reaches the interval, it reads zero again. Pointing those assertions at `elapsedTimeAudit` proves the field exists under its new name and behaves as before. An equivalent assertion against `elapsedTimeCostoProm` for the cost-average path would be worth having if one doesn't already exist.